The streamed-world code has almost no automated coverage. How tile files of both format versions are read, and how truncated or malformed files are handled, is untested. So is which tiles the streamer keeps loaded or evicts as the vehicle moves, how the point budget is shared across visible tiles, and how the world barrier stops the vehicle from driving into areas with no tiles. Regressions here show up only in play as holes, stalls or crashes.

I want tests that pin each of these behaviours down, including the exact French error texts that players and logs see. The game-loading test should also wait in the same way as the other streaming checks.

The suite drives the game through helpers like Game.Start, Game.Run, Game.Screen and InGame. The loading test waits up to 5 seconds for "CHARGEMENT" to leave the screen using Game.RunUntil. Nothing exercises BinTile, TileStreamer or WorldBarrier directly. A fault in parsing, cataloguing or eviction would only appear as a vague end-to-end failure. I switch the loading wait to Served(...) so it matches the helper I use for streamed-world waits. I still need to check that Served exists in this class and that its timeout is long enough for the world to finish serving.

For the reader, I build tiles in memory with Tiles.Make(version, x, z, size, count, seed) and write them to temp directories, so no fixture files are needed. I should confirm that the helper produces both version 2 and version 3 layouts and exposes Tiles.Height. One theory run per version covers ReadHeaderBounds: the point count, and x/z bounds that exactly match the tile's footprint. The y bounds only get a range, because they depend on the generated terrain. ParseInto is checked with three combinations of max and destination length: a full read, a read capped by max, and a read capped by a short array. Every parsed point must lie inside the bounds and sit on the generated height surface.

The failure cases matter most, because they are where the two versions differ. When a version 2 file is cut at 36 + 100*8 + 5 bytes, the header still reads and ParseInto returns exactly 100 points, so the partial trailing record is dropped. A version 3 file cut just past its header must throw "fichier tronque". A file shorter than the header, or one with a corrupted magic byte, gives "format invalide". Unknown versions report "version 4 inconnue" or "version 1 inconnue". Checking the message text keeps these diagnostics stable.

For TileStreamer, the catalogue must skip bad magic, zero-point tiles and tiny garbage files. If nothing readable remains, it must throw with "aucune tuile lisible". Once valid tiles are added, TotalTiles and UnionBounds must reflect only those tiles. Streaming runs on a 4×4 grid with MaxCacheTiles at 4, driven by ticking frames until the loaded count settles. A further 60 frames then confirm the state is stable. At the corner, the four nearest tiles are loaded. Stepping one tile over keeps a margin of five. Jumping to the opposite corner evicts down to the four new neighbours, and Status reads "tuiles 4/4". A 3-second stopwatch stops a hang from stalling the suite.

For the budget, I read the private _streamer field by reflection rather than widen the API. With a huge budget, every tile in view shows all of its loaded points. With 6000 points over nine tiles of 3000, the tile under the vehicle still gets full density, the visible total stays within 10% of the budget, and every other tile in view gets a partial share. The frustum check uses GeometryUtility so the test agrees with what the camera actually sees.

The barrier test uses an L-shaped three-tile map, which should log "8 parois". Clamp must hold the vehicle 5 units inside any edge that borders a missing tile, while the other axis keeps sliding. Moves entirely within the map must pass through untouched. A move that starts outside the map must also not be clamped, so a spawn off the map is never trapped.